The local delegate that registers key columns for the two-table comparison is named `assigColumn`. The name is a typo and reads poorly when skimming the code. Rename it to `assignColumn` at its declaration and its one call site, with no change in behaviour.

Right now the code declares a `Func<СomparisonColumn, СomparisonColumn, bool>` called `assigColumn` and calls it once for each entry in `this.scenario.СomparisonColumns`, passing the same column as both arguments. It only reads the second argument. It builds `masterColumnData` from `Table1Column` and adds it to `FirstSourceCTR.KeyColumns`, so the key lists for both tables stay in step. The only problem is the misspelled name. A local rename is enough, because the delegate is scoped to this block and nothing outside it can refer to it.

I'm leaving the odd redundant parameter pair and the `СomparisonColumn` spelling alone. That type name may begin with a non-Latin letter. Changing it would touch other files and carries more risk than this cleanup is worth. Since behaviour stays the same, I don't need a new test. It's enough that the build succeeds and the existing comparison behaviour still matches.